Several screens in the shapes area cannot be built reliably because their designer code depends on serialized data in the form resource files: image-list streams, a few long tooltip and label strings, and a form icon. When that data is unavailable or cannot be read, the forms fail to initialise. The wanted outcome is that these screens construct without any of that serialized resource data, while keeping the same visible text and the same image-key layout.

Right now InitializeComponent fills imgListGeneral2020 and img09 from resources.GetObject, casting the result to ImageListStreamer. The tooltip on pnlCreateNewShape also comes from resources.GetString. Each lookup relies on the binary blob in the form's resources deserializing correctly, so one bad or absent entry probably breaks the whole form. I would rather put the tooltip text straight into the designer code. That keeps the user-visible string without a resource lookup. It costs localisation of this one string, which is probably acceptable here.

For img09 the key names up99.gif, down99.gif and the rest are assigned by index. SetKeyName probably needs those slots to exist. So I give the list a blank strip from Images.AddStrip, built as a Bitmap of ImageSize.Width times 20 by ImageSize.Height. AddStrip cuts it into frames of the current ImageSize. Two things need checking. First, ImageSize must already hold the intended frame size at that point. Second, nothing later may change ImageSize, because doing so probably clears the images that were just added. For imgListGeneral2020 I only drop the stream, yet the SetKeyName calls stay. I still need to confirm how that list gets its images before those calls run. If nothing fills it first, it needs the same placeholder treatment.

The same pattern repeats across the sibling forms. Each one loses its imgListGeneral2020 stream and gets placeholder strips sized by its own image count. Their tooltip and label strings become literals, the license form drops its resource-loaded icon, and an unused using alias goes. A test should construct each affected form without error. It should check that img09 holds 20 images whose keys resolve by name, and that the panel's tooltip returns the literal text.